Autotest results built from the unit are too thin. An MPO probe is treated like any plain fiber link, so the result never shows which far-end fiber each channel lands on or each channel's loss. Duplex fiber results carry no reference values and no per-fiber, per-direction readings. Copper results record only length and loop resistance, with no resistance unbalance and no frequency sweep with limit lines, so the charts have nothing to plot and the 3 dB rule is never set. Results should carry this data and be graded on it. Older saved results must still open.

Today the result builder has two paths. When Unit.IsFiberUnit is true it calls Unit.MeasureFiber and fills the wavelengths, loss and limit per wavelength, the fiber length, the overall pass flag and the connector, splice and limit configuration. Otherwise it measures copper and grades each pair only on PairLengthMeters against COPPER_LENGTH_LIMIT_METERS and LoopResistanceOhm against COPPER_LOOP_RESISTANCE_LIMIT_OHM, then hands the result to SigmaTestResultUtilityCopper.UpdateCopperRulesFromData. That is why MPO results look like single links, why fiber results lack the reference, and why copper charts are empty.

For MPO I add a branch ahead of the general fiber one. The check is DalrovoModel.ProbeWrapper.ProbeTypeFromName(Unit.ProbeName) == ZAHR_ProbeType.MPO. Folding MPO into the existing fiber branch would mix two different measurement shapes. Unit.MeasureMpo returns a fiber map and a loss per channel per wavelength. The result is typed TestType.MTP, and the map and channel losses go into the new mpoFiberMap and mpoChannelLossDb fields. The summary stays comparable with ordinary fiber results: lossDb per wavelength holds the worst channel, and lossLimitDb holds maxLossDb. Pass needs two things. No channel may map to 0, which means no light reached the far end. The worst loss at each wavelength must be at or under the limit.

MPO has edge cases. Channels without light report NaN loss, so I skip NaN when taking the maximum; otherwise it would poison the comparison. The running maximum starts at the array's default of zero. If every channel is dark, lossDb stays 0, but the map check already fails the result.

For duplex fiber I keep the existing grading and add two things. First, Unit.MeasureReference supplies the reference in centi-dBm per direction, and I copy the first two wavelengths into the caliData slots. That assumes the reference arrays hold at least two entries, which still needs a look. Second, I build lossReadings, one entry per fiber and wavelength. Fiber 1 is local to remote. Fiber 2 is remote to local and exists only when Unit.FarEndConnected is true. Each reading carries its limit, so a reader needs nothing else to grade it.

For copper I copy DcruInPairOhm, DcruPairToPairOhm, the frequency points, insertion loss, NEXT and PSNEXT with their limit lines into the result. I then extend pass across every frequency point. Insertion loss must stay at or below its limit, and NEXT and PSNEXT at or above theirs. In the same loop I track the worst insertion loss over the pairs. IL_3dB_freqPts and IL_4dB_freqPts become the count up to the last point where that worst value is under 3 and 4 dB. b3dB_Rule_Applied is true when the 3 dB count is positive. UpdateCopperRulesFromData still runs afterward, and it probably needs a look so it doesn't overwrite or clash with these values.

Elsewhere, the new data fields are [OptionalField], so results saved before them deserialize with nulls. Anything reading lossReadings, the MPO arrays or the sweep arrays must allow for that. The chart settings on GraphViewMind also need wiring to the new arrays. Tests should pin down six cases. An MPO map containing 0 fails even when losses are low. NaN channels are ignored in the worst-loss value. An MPO loss just over maxLossDb fails. There is one fiber's readings without a far end and two with one. A single NEXT point under its limit fails the copper result, and the 3 and 4 dB point counts are right on a known sweep. Loading an older saved result should yield nulls, not an error.